The slot view code sets the current game category in several different ways. Some places call one of four static methods on GameCore with meaningless names. Others assign to an unreadably named static property. Every one of them does the same thing: it sets GameCore.GameActive. Readers cannot tell that these calls are the same, and searching for where the active category changes misses most of them. I want every place that switches between Lobby and NoInternet to update the game category through the single, clearly named GameActive property, with the redundant aliases gone. Behaviour must not change.

GameCore already exposes a public static auto-property, GameActive, with a public getter and setter. It also has a property named NLJNCJGHGEN whose getter and setter just forward to GameActive. On top of that are four static methods, ONFEEBMNBBE, OCAONPKFKFP, EEPHDMNEKEB and ABFBFCLONJF, and each one does nothing but assign its argument to GameActive. The slot view mixes all five entry points when it marks the state as Lobby or NoInternet. Some uses sit next to the CompleteCallback reset, and others sit in the fallback branches after LoadPage, LoadPageNo or LoadPageAuth.

The trouble is readability and traceability, not behaviour. Since every alias ends in the same assignment, five names hide one operation. Someone grepping for GameActive would miss most of the writes in this file.

I'll replace every call and assignment in the slot view with a direct assignment to GameCore.GameActive, keeping the same GameCategory value at each site. Then I'll delete the forwarding property and the four methods from GameCore. I considered keeping one setter method, or keeping NLJNCJGHGEN and renaming it, but GameActive is already public and settable, so any wrapper only adds indirection. Each replaced alias simply assigned to GameActive, so the result is the same at every site. The order against the surrounding LoadPage calls and the disableExtraUI check stays as it is.

Removing public static members means the rest of the project still needs a look. Any other reference to NLJNCJGHGEN or the four methods must be switched to GameActive too, or the build breaks. Serialized or reflection-based lookups by those names are unlikely for static members, but they are worth a quick search.

A test should drive each path (the lobby entry, the no-internet entry, and every fallback branch) and check that GameCore.GameActive ends up Lobby or NoInternet exactly as before. The point is to confirm that no site had its category swapped during the rewrite.